A return URL of the form "~//host/..." is accepted as local after registration. Once the "~" is resolved, the browser treats it as another host and sends the user off the site. Such return URLs should be refused, so the user lands on "/" as they already do for "//host" and "/\host".

IsLocalUrl first refuses any URL with a control character. It then returns true for anything that starts with "~/", without looking at what follows. Only plain rooted paths get the check that the second character is not '/' or '\'. So "~//127.0.0.1:8080/WebForm1.aspx" passes, and once "~" is resolved to the app root it probably becomes "//127.0.0.1:8080/...", which browsers read as a different host. "~/\host" slips through the same way.

I could add a separate check on the third character for the "~/" case. Simpler is to drop the leading "~" and let the string fall through to the existing rooted-path rule, so both forms share one test. A lone "~/" becomes "/" and stays allowed. The control-character check still runs before this. I'll update the summary comment to say that the "//" and "/\" rule also applies after "~". The registration test should pin down that returnUrl "~//127.0.0.1:8080/WebForm1.aspx" ends on "/", alongside the existing "//" and "/\" cases.